When a BACnet client asks the emulated device for an object type that the object factory does not handle, the lookup crashes with a null reference instead of replying with a proper BACnet error. Clients should get an unsupported-object-type error so they can tell what went wrong.

GetObject returns the cached object or builds one through a switch on the identifier's ObjectType. The autoCreate flag is never read, so any missing object goes into that switch. When the type matches no case, obj stays null, and the code then assigns Name to it. That throws a NullReferenceException, which BACnet cannot report back to the client. I'm adding a default branch that throws FieldBusTransactionException with ErrorClass.Object and ErrorCode.UnsupportedObjectType, and a message that names the type. I'll also update the summary comment to match.

I'm not making the method return null or adding a null check after the switch. The callers probably expect a non-null object, and the transaction exception is presumably what turns into a BACnet error response. That mapping still needs a look. A test should request an unhandled type and check the error class and code. It should also confirm that handled types such as File still get created and named as before.